The product import stops too early on sheets with blank rows scattered through the list. The rule is meant to end the import at the end of the list, after more than 1000 rows with neither a name nor a cost. Instead, every such row across the whole sheet adds to one total that never resets. A long price list with a few gaps between sections therefore loses its later products without warning. The import should stop only after an unbroken run of more than 1000 such rows. The tests should pin this down, along with how section headings fill the outline columns and the progress window that shows while the import runs.

In the import loop in ThisWorkbook, a row where both `name` and `price` are empty increments `price_flag`, and once `price_flag > 1000` the loop exits with `Exit For`. Nothing ever sets `price_flag` back, and the comment above the check admits this: the count runs over the whole sheet rather than over a run. So 1001 blank rows anywhere, even spread across several sections, end the import. That is not the "end of the list" the limit was meant to detect.

The fix is to reset `price_flag` to zero on any row that has a name or a cost, as an `Else` branch to the existing check. I keep the counter and the `> 1000` threshold rather than scanning ahead for the next filled row. That keeps the loop single-pass, and the stopping point stays exactly where it was for a genuinely empty tail. The comment needs rewriting to describe a run instead of a total.

The reset condition follows the skip condition, not the "is a product" condition. A row with a cost but no name, like A2b in the heading test, is still skipped as a product, but it breaks the run. So does a heading row that carries only a name. A heading row with neither name nor cost, like A1 at level 1, counts toward the run. That is fine, because real lists don't have a thousand of those in a row.

The empty-row test puts products at rows 5, 1006, 2007 and 3009. The gaps are 1000, 1000 and 1001 rows. Under the old rule the running total passes 1000 at row 1007, so P3 would be lost. Under the new rule the first two gaps are harmless and the third ends the import, so exactly P1, P2 and P3 come back. That pins both sides of the bound. The heading test checks that A1a and A2a get "A" plus their own level-1 heading in the slots after column 6, with blanks beyond. I still need to confirm that the existing `Put` helper takes an outline level as its last argument.

The end-to-end test currently only presses Enter on the MegaShop window until the host exits. I also want to assert that the "Выполняется импорт" progress window appears at some point. For that I need the output of `xdotool`, listing window names with `getwindowname`, so I'm wrapping calls in a small helper. It sets `UseShellExecute` off, redirects standard output, and reads it to the end, which also waits for the command to finish. The Enter keystroke goes through the same helper. The flag is sticky across polls, because the window only needs to be seen once before the final dialog.